When a prefab instance sets a property to null and that property has a non-null value in the prefab, the override gets lost. After the instance is diffed and merged back, it takes the prefab's value again. A null the user sets on purpose, whether on a name or on a component value, should survive a save and reload.

Inside an object, DiffValue is called for each property the prefab also has, except an entity's id. An entry goes into the diff only when the result is non-null. Because null is also what DiffValue returns for "no difference", an instance property that changed from a real value to JSON null looks unchanged and is left out. Merge has the matching gap: if a stored override is null and the base has that key, it calls MergeValue with a null node, which probably just hands back the base value. I keep the null-means-no-change convention and handle this one case at the call sites. Diff writes the key with a null value when the instance value is Null and the base value is not. Merge copies a null override directly and never passes it to MergeValue.

The Null-versus-non-Null check matters, because without it keys that are null on both sides would be written for no reason. Arrays probably need a separate look. The test should null a string field and a nested numeric field, diff the instance, serialize and reparse the diff (that is how storage sees it), merge it, and check that the result deep-equals the nulled instance.